From C#, running SMILES through the toolkit's structural filter catalogs (PAINS, Brenk, NIH, ZINC) returns a nested result that can't be read: callers can't tell how many inputs came back or which filter descriptions each SMILES matched. They need both to flag problem structures.

The nested result class is a disposable proxy that owns its native pointer. In the part I'm touching it offers only construction and Dispose, so a caller who gets it back from RDKFuncs.RunFilterCatalog cannot learn the number of rows or read any row. I'm adding size() and get(int index), written the way the other proxies' members are: call the RDKFuncsPINVOKE entry point, then rethrow any pending SWIG exception. I return each row as a Str_Vect of descriptions, not a list of entry objects, because callers want names, and a plain string vector is already wrapped. I construct it with ownership true so the copy is freed. I don't check bounds in C#; an out-of-range index goes to the native side, which raises, and I document that.

The native FilterCatalogEntry_VectVect_size and _get exports still have to exist. FilterCatalog also needs a public constructor that takes a catalog bitmask, plus ownership and disposal, so a test can build one. The test should run a phenol and a catechol against PAINS (14). It should check that two rows come back, that the phenol row is empty, and that the catechol's first description starts with "catechol".